The new level core, the shop and the unlock-door popup inject dozens of signals, config and state models, and services such as billing, ads, social, analytics and the modality manager. Game setup binds only a handful of managers, so these scenes fail to resolve what they ask for. Every signal and model should have exactly one shared instance for the whole game, each service interface should resolve to its implementation, and match start, match end, IAP results and mystery-box opening should run their commands. Rewarded ads should be ready from startup, not on first use.

Today `MapBindings` binds a few interfaces to singletons (shop, items, tutorial storage, and so on) and `MapStateModel` as a singleton. That is all the injector knows. The views now coming in, such as `Game` and `ModalPopupUnlockDoor`, inject signals like `LevelWon`, `Caught` and `PurchaseIAPResultSignal`, models like `LevelConfigModel`, `CurrencyStateModel` and `MatchStateModel`, and services like `IBillingService`, `IInterventionManager` and `SoundManager`. None of these are bound, so injection cannot supply them.

Listing every signal and model by hand would run to well over a hundred lines, and it would quietly break each time someone adds a signal. These types share clear markers. Signals derive from `BaseSignal`, and models derive from the generic `ConfigModel<>` or `StateModel<>`. So I scan the types of the assembly holding `GameContext` and the one holding `GameView`, and bind each concrete match as a singleton. `IsAssignableFrom` cannot see an open generic base, so I need a small `Derives` helper. It walks the `BaseType` chain and compares each generic type definition. I skip abstract types and generic type definitions, because those cannot be built.

The services do not share a common base, so I bind them one by one. Each interface maps to its concrete class, and a short list of concrete singletons (`ItemServices`, `GeneralServices`, `DeltaDNAEventsService`, `SoundManager`, `InterstitialChecker`, `ObjectPool` and others) is bound to itself. The four signal-to-command pairs go on `commandBinder`, so dispatching those signals runs the command and the sender does not need to know about it. After binding, I touch `GameApplication.Instance` and resolve `IRewardedAds` once. This builds the ads service up front so it can start loading right away.

Some edge cases need a check. I drop the explicit `MapStateModel` line on the assumption that it derives from `StateModel<>`. If it does not, it stops being bound, so I have to confirm that. `ProgressStateModel` is on the explicit list and may also be caught by the scan. If `GameContext` and `GameView` sit in the same assembly, the concatenation yields every type twice. Both cases mean binding the same type more than once, and I need to confirm the binder allows that without an error or a second instance. The scan also picks up signals and models that nothing uses yet. That is harmless, because singletons are built lazily; only `IRewardedAds` is built early.

A test should build the context and check several things. Two lookups of some signal, such as `LevelWon`, must return the same instance. A `ConfigModel<>` subclass and a `StateModel<>` subclass must both resolve, and `MapStateModel` must still resolve. `IRewardedAds` must give an `AdsService`. An abstract signal base must not be bound. Dispatching `MatchStartSignal` must run `MatchStartedCommand`. Finally, constructing a `Game` or `ModalPopupUnlockDoor` through the binder should succeed with every injected property filled.